In the Mar level, using an item that turns into another one fails when every inventory square is full. The used item disappears, but the item it should give is never received. The new item should take the freed square, and the inventory should still count nine items, so a full inventory never loses an item.

Today `DeleteObject` clears the selected square's sprite, sets `objects[squareClicked]` to -1 and saves that. Then it runs the effect switch, and only near the end does it decrement `numberOfObjects` before saving it. Case 18 calls `ObjectCaught` from inside that switch to hand over the new item. The slot is already empty, but the count still says the inventory is full. `ObjectCaught` probably refuses to add an item when `numberOfObjects` is at the maximum, so the item is lost. The fix is to decrement the count together with emptying the slot, before the switch. The `PlayerPrefs` save of the count stays at the end, so it records the value after any nested catch. I also need to check two things. First, the stack handling must still return before this point, so a balloon stack is only uncounted when its last balloon goes. Second, no case may leave early in a way that previously skipped the decrement.

CelManager has the same ordering problem with the scissors and the plant. There the call order can simply be swapped so the deletion comes first. Its machine parts need a guard when the inventory is full. A test should start with a full Mar inventory, use item 18, and check three things: square 0 shows and saves item 20, and the saved count stays at 9.